If a migration is started with no field checked, the error appears, but a later run after checking a field still writes nothing to the database. A no-field run should leave nothing behind, so that checking a box and starting again migrates normally.

In Form1, when the migration loop reaches the first matched song and finds no field checked, it sets LaError to "At least one field must be checked!" and exits the Sub. The transaction it opened is neither committed nor rolled back, so it stays open. That is probably why a second click on Button2 after checking cbPlayCounter leaves timesplayed as DBNull. I want to roll back cmdTrans right before the early Exit Sub and update the comment there. That is cleaner than committing an empty transaction, and cleaner than trying to reuse the pending one on the next run. The playlists tab and Button6 should still stay unavailable after a no-field run.

The existing test in FormTests already covers the empty run. It should keep asserting the error text, that Button6 is disabled, and that timesplayed is DBNull. Then it should continue: check cbPlayCounter, click Button2 again, and assert that song 12 gets timesplayed 5. It should also assert that rating stays DBNull, which shows that only the checked field is written. I will rename the test to say this.